Each hand-written typed DataSet class (P_Orologio, D_Timbratura, D_VisitaFiscale, D_SchemaLavoro, D_Straordinario, R_Contatori and others) repeats the same setup. Each one sets the it-IT locale, builds an auto-decrementing ID primary key and carries its own copy of an AddColumns helper. The copies can drift apart, and adding a new table means copying all of it again. I want that setup defined once and shared, with every table behaving as it does today.

At present dsP_Orologio inherits DataSet directly. Its constructor passes the name, sets Locale to it-IT and adds a new P_OrologioDataTable. The nested table inherits DataTable and does several things itself. It names the table "P_Orologio" and adds an Integer "ID" column with AutoIncrement, a seed of -1 and a step of -1. It sets that column as PrimaryKey. It then calls a private AddColumns that loops over the names and calls Columns.Add with the given type. The same block appears almost word for word in the other ds* classes. D_Timbratura also has its own Count property that returns Rows.Count.

I'll move this into two shared bases. DataSetTipizzato takes the dataset name and the table, then sets the locale and adds the table. TabellaTipizzata takes the table name and the key column name, builds the ID key exactly as today, and provides AddColumns and Count. I'm choosing base classes over a shared module, because the subclasses call AddColumns from inside their constructors and the key has to exist before any other column does. AddColumns in the base must be Protected or wider so the nested classes can call it. Count needs to live on the base, since D_Timbratura loses its own and callers probably still use it.

P_Orologio, with its loop over Tasto1..9, must still get the same columns in the same order. A test should build each dataset and check the table name, the locale, the key, and the seed and step of -1 on the ID column. It should also check the column names and types and that Count matches Rows.Count.